The COM contract for the redirection managers is incomplete. The callback selector only offers Get and Set, while the access managers think of their host callbacks as Load and Save. The USB manager interface that the notification initializer expects is not declared here. COM clients also have no way to read or write the Flash redirection settings. I want Load and Save accepted as selector names, with the integers clients already pass still meaning the same thing. I also want the USB and Flash contracts exposed to COM, so the managers and their clients build against one consistent surface.

The selector enum is probably SettingsCallbackFunction, since the access managers use that name. Its doc comment fixes Get at zero and Set at one, because COM clients pass raw integers. The new AccessManagerBase.RegisterCallback compares against SettingsCallbackFunction.Load and sends anything else to the save callback. Renaming the members would break existing callers, and reordering them would break COM clients. So I add Load and Save as aliases that equal Get and Set. Both spellings then compile, and the integers stay 0 and 1. One catch is that a switch with both Get and Load as cases will not compile, and ToString on either value may print either name. Call sites should stick to one spelling.

The existing Initialize method already takes an IUsbManager, so that interface has to exist in this namespace. I declare it as a dual COM interface with a single IsActive query. The display settings section probably refers to a DisplayMode type. For now that enum is declared with no members, and it still needs a look before anyone relies on its values.

For Flash I follow the manager pattern the other managers use. There is a FeatureState of Off, On or Prompt, a read-only flag, and download and learn-more URLs. A settings object exposes Get and Set, and a manager exposes RetrieveSettings and StoreSettings. Every exposed type gets its own fixed GUID, and the interfaces are dual so that script clients work too. Tests should check that Load equals Get equals 0 and Save equals Set equals 1. They should check that registering with Load makes RetrieveSettings call the load callback. They should also check that Flash data passes through Get and Set unchanged.